Running Spectrum MFG on a found compound's spectrum does not generate any formulas. These are the spectra that Find Compounds produces for molecular features, and their type is the compound-spectrum type. Spectrum MFG already works on the MS spectra that the main window extracts. Users need it to work on compound spectra as well, so that a found feature gets its candidate formulas the same way.

In the qualitative analysis code, a switch on SpecType decides whether a spectrum counts as a mass spectrum. MassSpec, MS, MassSpecPeakList, MassSpecDeconvoluted, MassSpecDeisotoped and some other cases pass. Certain other types return false. SpecType.CompoundSpectrum is not among the passing cases, so the MFG command probably rejects or skips a molecular feature's spectrum. I will add CompoundSpectrum next to MS as a case that counts as a mass spectrum. A compound spectrum is a mass spectrum in content, so widening that one check fits better than converting the spectrum or adding a separate path in CmdMFGSpectrum. Other commands that use the same check will now also accept compound spectra, and that probably needs a look.

The test opens FeatureMfg.d and runs CmdFindCompounds with ExtractCompoundsMassHunterMSMS. It picks the spectrum item whose SpecType is CompoundSpectrum, highlights it, and invokes CmdMFGSpectrum with 195.0877. It then checks that the ICombinedIDResultsPlus hits include C8H10N4O2, with spaces removed from the formula before comparing.